Loading a level whose MissionManager starts before any Batman exists should still work. Today, mission objectives placed in such a level make registration fail, because each one is handed straight to Batman's scanner, and that scanner is not there yet. Such a level should load without errors, count its objectives in the mission's parameters, and have them show up on the scanner once Batman appears.

When MissionManager gathers the objectives on the map, it looks up ScannerObject only if Singleton<BatmanController> exists. It then calls SubscribeObjectiveToScanner on every unregistered objective regardless. The existing comment even says that call needs a BatmanController. So in a level with no Batman yet, the scanner is null. Registration probably errors at that point, before the objective is counted against its parameter. There is already a ScannerObjectiveBacklog and a RegisterBackloggedObjectivesWithScanner path. I would rather reuse them than skip subscription or add a new deferral mechanism. With no scanner, an objective goes into the backlog, and bActive and the parameter counting carry on as before.

The other half is draining the backlog later. RegisterBackloggedObjectivesWithScanner currently assumes ScannerObject is set. I'll have it fetch the scanner from BatmanController when it is still null. That assumes Batman exists by the time this is called, which I should confirm against its callers. I'll also update the comment about the scanner. The test builds a scene with a MissionManager whose mission has one uplink parameter, two uplink objectives and no Batman. It loads the scene and checks that GetNumRemaining reports 2 and that Engine.Errors stays empty.